The recharge shop test is brittle. It reaches the first diamond pack through a name path that every pack shares, so it depends on lookup order. It reaches the 50000 gold pack a different way, by position. Its analytics check also matches the whole purchase line, including fields the test does not care about. I want every pack in this test picked by its position in the list and confirmed the same way. I want the analytics check to pin only the product, cash amount and coin amount.

Right now the test opens the diamond shop and buys the first pack twice through ClickAndConfirm, using the path "RechargeShopUI/Animation/RewardParent/AtdShopItem(Clone)/RechargePrice". Every pack is an AtdShopItem(Clone), so that path only finds the 70-diamond pack if the lookup happens to return the first child. The gold pack is bought differently: the test clicks packs.GetChild(4) with UICamera.Click and then clicks the MsgBox Confirm by hand. So two ways of buying sit side by side, and one of them resolves its target by accident.

My plan is to fetch the RewardParent transform once, before any purchase, and add a small local action that takes a pack index. It clicks that child's RechargePrice and then confirms the message box. The first purchase, made before the billing stub reports paid, then becomes buy(0), and the paid run becomes buy(0) and buy(4). The comment already ties the indices to the DiamondConfig order, so index 0 is 70 diamonds and 4 is the 50000 gold pack. ClickAndConfirm may be left unused by this test, so I need to check whether other tests still call it before deciding whether it stays.

The analytics line is currently matched exactly, including "source=1". The source field describes where the purchase came from rather than what was bought, so pinning it makes the test fail for reasons unrelated to the purchase. I'll assert only that some line starts with "pay Buy50000Gold cash=20 " and ends with " coin=50000". The other expectations stay as they are: 70 diamonds, 53000 gold, the three orders, a recharge count of 26, the gold label, and the shop closing on Back.